The check that a string control with a pattern keeps a silently set value when a rejected character is typed covers only the task editor's copy of the control. The shared ElbeRix.Controls string control should be held to the same behaviour, so the two copies cannot drift apart.

Today the test ARejectedCharacterAfterASilentValueKeepsThatValue sits in TaskEditorInputControlTests. It uses the task editor's StringControl, which it reaches through a using for the TaskConfiguration SimpleTypes namespace. The test sets a pattern of "^[a-z]*$", calls SetValue("abc", true) so the value arrives silently, sets textBox.Text to "abc1", and expects the text to go back to "abc". The shared control under ElbeRix.Controls has the same name and probably the same regex guard, yet nothing checks it. This file already imports ElbeRix.Controls, so I would rather not add a second copy of the test here and juggle two StringControl types with the same name.

I am moving the test into its own class that covers both controls. There I refer to each type by its fully qualified name, which avoids any clash between the two names. I give both tests the same pattern, the same silent SetValue, the same rejected edit and the same assertion, so a regression in either copy fails on its own test. Once the test leaves this file, its SimpleTypes using is probably unused, and I drop it. I still need to check that nothing else in the file depends on it.